The EULA service in the app logic layer still compares dialog outcomes against the old camel-cased members of `ContentMessageDialogResult` (`primaryButton`, `secondaryButton`). The enum's members are now `Primary` and `Secondary`, so this code needs to use them to build and match the rest of the app.

Today the EULA flow switches on the result of the content dialog. On `primaryButton` it calls `HandleEulaAcceptAsync` with the device UDID and the selected EULA's UUID. On `secondaryButton` it calls `HandleEulaDeclineAsync`, and anything else goes to the default branch. The decline-and-unenroll confirmation also checks `confirmResult` against `secondaryButton` before it calls `DeclineEnrollmentEulaAsync`. Other callers, such as `AppActionService`, already compare against `ContentMessageDialogResult.Primary`, so this file is the one left on the old names.

The fix is to rename the members in place, with no change to behavior. Primary still means accept, Secondary still means decline, and the default case and the decline-confirm path keep their meaning. I won't add a mapping layer or aliases, because other code already uses the new names directly. I should still search for other leftover `primaryButton`/`secondaryButton` references. A test should check that accept routes to the accept handler, decline routes to the decline handler, and a dismissed dialog falls through to the default branch.